The ECU selection menu (Menu_Select_ECU) and the screens around it expect each detected calculator object to answer a set of questions. They need to know whether the ECU was found, which screen reference picks its logo, which vehicle name and model it belongs to, its equipment level, protocol, multiplexing version and identification type, and its protocol list with the active one first. This class does not answer them yet, so the menu cannot list or describe the detected ECUs.

This class already holds a controller and exposes things like its version through Controleur(). It also carries fields filled during detection and vehicle selection: ECU_ECU_Position_OK, ECU_ECU_Name, CP_ECU_Level, ECU_Protocol, GENECU_VersMUX, GENECU_TypeIDM and ECU_ProtocolList. AppState.Vehicle holds the current vehicle's Alias and CarModel. The selection menu asks for this data under its own accessor names, such as getFlagDeclarationPresComposantViaCLIP and getRef_Ecran. Those names don't exist here, so the menu has nothing to call. I'll add thin accessors that return the existing fields directly, and I won't rework the menu to read the fields itself. Keeping the menu's vocabulary means its code stays untouched, and the mapping lives in one place. That mapping is: position-OK means "present", the ECU name is the screen reference, level is variante, protocol is version, VersMUX is BSI, and TypeIDM is option.

The car name and reference come from the global AppState.Vehicle rather than per-ECU data, so every ECU reports the current vehicle. The protocol list accessor hands back the live list, not a copy. A caller that modifies it would change the ECU's state, so that probably needs a look if the menu reorders entries. I'm assuming ECU_ProtocolList already puts the active protocol first, because Selection_Vehicle_Step2 fills it; I should check that. A test should build an ECU with known field values and a vehicle, then confirm each accessor returns exactly the matching field. It should also confirm the menu only lists ECUs whose position flag is true.